If reading the initial environment block fails partway, or another reader looks at the initial environment variables while they are still being gathered, it can see a half-filled table. The field should expose either the complete set of variables or nothing new.

Right now the code assigns a fresh Hashtable to _InitialEnvironmentVariables before it walks the flat environment block, then adds each name/value pair straight into that field. Duplicate names are already handled, since the ArgumentException from Add is caught and the first value is kept. Any other failure while advancing currEnvironment or reading curEntryString jumps to the outer catch, and the field is left holding whatever entries were read so far. A reader on another thread could also observe the table while it is still being populated.

I'll fill a local table and publish it to the field only after the loop finishes, so the assignment happens once with the finished table. On failure the field keeps its previous value. I still need to check what the outer catch does with that field. A test should make the parse throw midway and assert that no partial table becomes visible. It should also confirm that duplicate names still keep their first value.